The test helper that auto-answers a message box keeps its timer running forever when no dialog appears. A stray answer can then close a later, unrelated dialog, and a test cannot show that no box was asked. The answering should stop when the test's step ends.

Today AnswerMessageBox builds its own caption list and starts a 50 ms Timer. On each tick it looks for a modal form. When it finds one it stops itself, records the form's Text and sets DialogResult. The caller only gets the list back, so it has no handle on the timer. If the expected box never comes, the timer keeps polling and can answer a dialog in a later step or test. That also means a test like the close-without-asking case cannot assert that nothing was asked.

I'll have the caller pass in the caption list and get the Timer back. Timer is IDisposable, so callers can wrap the triggering action in a using block, and disposing it ends the answering. Returning a tuple or some new disposable wrapper would add more than it buys.

The callers have to change to match. AnswerCreate and the closing test now create the list first and raise the event or call Close inside using. The CloseInterpolationEditorDialog(true) test should install a Cancel answerer and assert that asAsked stays empty. That pins down that no warning box appears, and the timer is gone once the block exits.